Evaluating a recommendation fails when its "evaluate failure count" or "evaluate failure cost" field is empty in the database. Convert.ToBoolean cannot take a DBNull and throws. An unset flag should count as "don't evaluate", so the rest of the recommendation is still processed instead of aborting.

Right now the evaluation loop passes the values of Fields[EVAL_COUNT_FIELD_ID] and Fields[EVAL_COST_FIELD_ID] on the DataRecord straight to Convert.ToBoolean. A record whose flag column was never set holds DBNull.Value, and Convert.ToBoolean throws on DBNull instead of returning false. So one recommendation with a null flag ends the whole check.

The fix I want is small. Before converting, I check that the value is not DBNull.Value, and the && short-circuit skips the conversion when it is. A null flag then acts the same as false, which matches what an unset option means. A separate helper would be tidier, but two checks don't justify one. The blocks run only when the flag is set, so the threshold fields used inside them are left alone. COUNT_THRESHOLD_FIELD_ID is still converted with Convert.ToInt32, which throws on DBNull rather than turning it into 0, though I should confirm that. Tests should cover a null flag, which skips the block without an exception, and true and false flags, which behave as before, for both the count and the cost checks.